After SendMail runs, the attachment file stays locked by our process. This happens whether the send succeeds or throws. Deleting, overwriting or reopening the file for exclusive access then fails until garbage collection happens to release it. ExportToPDF has a similar weakness: if writing the rendered bytes fails, the output file is left open. Both methods should release every file and connection they open before returning, on success and on failure, so callers can work with the files straight away.

SendMail creates a MailMessage, an SmtpClient and an Attachment built from a file path, then sends. None of these are disposed. The Attachment holds an open stream on the file, and the message and client own further resources. Nothing closes them when the method returns, and nothing closes them when Send throws, for example because the server refuses the connection. The file handle stays alive until a finalizer runs, and that is why a later exclusive open of the attachment fails.

The fix is to wrap all three objects in stacked using blocks. The objects are created up front and the existing body moves inside the braces. Disposal then runs in reverse order on every exit path, including exceptions. Disposing the message would probably also dispose its attachments. Still, putting the Attachment in its own using covers the case where something throws after it is constructed but before it is added to the message. Disposing it twice should be harmless, though I may want to confirm that. In ExportToPDF, the FileStream returned by File.Create is closed in a finally block after the Write. That way a failed write no longer leaks the handle. A using block would do the same thing, and the try/finally keeps the existing Fstream.Close call. The render call and the config reads stay as they are.

The tests should pin down that after SendMail returns, whether the send succeeds or the server is stopped and the send fails, the attachment file can be opened with FileShare.None and ReadWrite access. That proves our process no longer holds it.